Several test files end a round by spelling out the same two steps: wait until 30 frames before the next perfect moment, then tap both sides. One file already wraps these steps in its own private helper, but the others repeat them inline. I want one shared, named way to deliberately miss. Then every test that ends a round reads clearly, and the miss timing lives in a single place.

Today each round-ending test does the same thing. It waits FramesToPerfect() minus 30 frames and then taps both sides, so the tap lands early and counts as a miss, which ends or stops the round. This appears in this file in five tests, and in several other test files too. One of those files keeps its own private static Miss() with the same body, so only that file gets the readable name. If the miss offset ever needs tuning, every copy has to be found and edited. The early both-sides tap also hides what the test means.

I'll put a public static Miss() in the shared class that already holds FramesToPerfect(). It goes next to that function because it depends on it, and I'll give it a comment saying it taps both sides half a second before the next contact. I'll drop the private copy from the one file and replace every inline pair with a call to Miss(). I'm not making the offset a parameter, because every caller uses 30. The waits that follow each call stay as they are, 200 in most places and 30 in the Stopped test. The existing assertions on Finished or Stopped state, coins and score already pin the behaviour, so they should pass unchanged.